The spectrum analyzer control uses a local flag called `hasMki` in two places. The name is cryptic. Nothing explains what "Mki" means, and the nearby comment talks about whether markers exist. Rename the flag in both places so anyone reading the buffer-update logic can see what it tracks. Behaviour must not change.

In two methods a local boolean decides whether marker points get the pre-averaging treatment. The comment above its use says this lets marker levels match the averaged trace immediately. In the per-point loop the flag turns true when a marker's `Type` is `Marker.FREQ`. In the later update method it turns true when any marker in `Markers` has a type other than `Marker.INFO`, and then the loop stops. Both then guard a block that reads marker data. The name `hasMki` says none of this, and its meaning is unclear, while the comment speaks plainly of "markers exist". I'll call it `hasMarkers` in both methods so the name matches the comment.

I'm keeping this a pure rename. It is tempting to pull the check into one shared helper, but the two methods test different conditions: one checks for FREQ markers, the other for any non-INFO marker. Merging them would quietly change which markers trigger averaging. Both variables are local, so nothing outside these methods should reference them. No test should need to change. Existing coverage of marker levels against the averaged trace should still pass, and it is worth checking it for each marker type.